The end-of-round crystal score popup does not behave as the scene expects. The "num" label and the "crystal_plus" sprite under EndScoreShow get a colour tween with no endpoints and no control over when it runs, so they never fade. They should fade in when the popup plays forward and fade out when it plays back. The gained-achievement badge on the results board also sits in view at x 150 instead of starting off to the side like other panels that slide in. Both matter because the host's screen listing should report only what a player actually sees.

In the scene-building code, EndScoreShow's two children each get a bare Add<TweenColor>. The tween's from and to stay at whatever TweenColor defaults to, and it is left enabled, so it probably runs once on its own at startup instead of waiting to be played. The component the crystal logic expects to drive is there, but it does nothing useful. GainAchivs is placed with a literal x of 150 under boardObj, and it starts out inactive.

I'll add a small Fade(GameObject) helper next to the other builder helpers. It adds the TweenColor, sets from to Color.clear and to to Color.white, and disables the tween so it only runs when something plays it. Playing forward then fades in and playing back fades out, matching how the other tweens in this file get driven. Using a helper rather than setting the fields inline keeps both EndScoreShow children identical. For GainAchivs I'll swap the 150 for the Hidden offset. That is probably the shared off-screen x the file uses for panels that slide in, but I still need to confirm what it is and that GainAchivs slides in from there.

I still need to check whether the widgets sit visible before their first play, since a disabled tween does not apply its from colour. The host's screen command should skip labels and sprites whose colour alpha is 0, so a faded-out widget stops being reported. Tests should pin down that num and crystal_plus are absent from the screen before the end score plays, appear after it plays forward, and disappear after it plays back. They should also check that GainAchivs only shows up once an objective completes.